Editing the hire statement's grids recalculates the invoice, but the statement is never marked as changed and its settlement balance is not refreshed. Payment edits are not picked up at all. Rows added from a grid, by the Insert key, the new-item row or the bunker wizard, do not come out as proper lines of that grid. An account editor that supplies only an id leaves the account without a name. The printed invoice shows delivery and redelivery ports by type name instead of port name. Fix all of these so edits are saved and balanced, and documents read correctly.

Today `Recalculate` on the hire invoice view model does the real work: it writes back the grids and works out hire, commissions, off-hire, bunkers, expenses, VAT, payments and the balance. Several different callers use it. The constructor path after `Fill`, `CreateInvoiceDocument`, the statement's save loop and `SetBorHireRateUpdating` all call it. The base class's `Change` also calls it after applying an edit, and only there are `Updated` stamped and `Modified` raised. A grid edit that goes through `Recalculate` directly therefore updates totals silently. Nothing marks the statement dirty, and the settlement balance, which probably listens to `Modified`, stays stale.

I want two verbs. The public `Recalculate` means "a user edited something", so it becomes `Change(() => { })`. A new `Calculate` does the silent arithmetic and is used when reading, saving or printing. `Change` itself must switch to `Calculate`, or the new `Recalculate` would recurse forever. Loading, the save loop and the report must call `Calculate` so they do not flag a freshly opened statement as modified. In the base class, `Calculate` defaults to `Recalculate` so other invoice types keep working. I still need to check that none of them already route their `Recalculate` through `Change`, because that would loop.

Rows are the second problem. `HireSoaItemCollection` is an `ObservableCollection<object>`, so a grid adding a row has no idea what type to make. The add buttons each hard-code a constructor, and they can drift from whatever the grid does. I will give the collection an optional factory and a `NewRow()`. Each list property is built with its line type: hire items, bunker price items, other items with `IsApply` set, brokerage at percent, and payments. The add buttons and the control's `AddingNewRow` handler then share that one source. Off-hire and claim off-hire lists hold no single line type, so they keep the parameterless constructor and `NewRow` returns null for them. The grid then falls back to its own behaviour. The control also gains a payment `CellValueChanged` handler that calls `OnSoaDataChanged`, so payment edits reach the balance.

The account setters for payable, beneficiary, owner and charterer currently store whatever object the editor passes. I will route them through the existing `ToSoaAccount`, extended in two ways. Null now maps to null instead of an empty-named account. A bare `int` becomes an account whose name is read from the server store's account records via `AccountListVM.Kind`. If the id is not found, the name stays null rather than failing.

In the report header, `DeliveryPort?.ToString()` prints the type name. I will use `PortName` and fall back to `Name`, keeping the free-text `Delivery` first. Separately, the statement's `OffHireList` is its own collection, independent of the invoice's off-hires. It should expose `Invoice.OffHires` and be ignored by JSON so the data is not serialised twice.

Tests should pin down four things. A grid edit through `Recalculate` raises `Modified` and stamps `Updated`, while loading, saving and printing do not. Each list's `NewRow` yields the expected type and defaults, and the off-hire lists yield null. `ToSoaAccount` handles null, an id with a stored name, and an unknown id. The printed delivery line shows the port name.